The console's state-filtered build lists are wrong. CompletedBuilds, LockedBuilds, RunningBuilds and WaitingBuilds each return every build of the project, not just the builds in that state. So WaitingBuilds is the same list as AllBuilds. Anyone who asks for running or locked builds gets unrelated builds mixed in. Each list should hold only builds in its own state, and AllBuilds should still list every build.

Every build-list property calls GetBuildList with a state and a flag. When the flag is true the state is ignored and every build of the project comes back. AllBuilds passes Waiting with true, and that is intended. But CompletedBuilds, LockedBuilds, RunningBuilds and WaitingBuilds also pass true. As a result they return the same all-builds query as AllBuilds, and each is cached in its own field. The comment on AllBuilds even states that it and WaitingBuilds are identical queries. That records the bug instead of explaining a design.

The fix is to pass false in the four state-specific getters so GetBuildList filters on the given state. I leave AllBuilds alone. I could add separate methods per state, but the existing flag already expresses the filter, so flipping it is the smallest change. I also rewrite the AllBuilds comment to say the state is ignored there and that the state lists pass false. The lazy caching stays as it is. The project-level lists, which the tests read as project.WaitingBuilds and project.CompletedBuilds, probably go through a similar path and still need a look.

A test should fire a build and assert two things: the build appears in both AllBuilds and WaitingBuilds, and CompletedBuilds stays empty. Without the filter it would wrongly contain the waiting build.